Loading a trial has a few rough edges. Loading one after a reload that left no tree can fail, because there is no tree to empty. The trial's own settings (its default data definitions for the picker, whether it uses recoding, and whether it has plants, fruits or data collection) should be in place before its tree is built, not stale from a previous trial. "Select same" is offered on field rows, which have no species or grade, and selecting the same grade fails when a variety has no accession of its own, as a denomination's variety does. Each of these should just work.

In the trial load worker, the tree is refilled by calling TreeItems.Clear() on the UI thread once, before the lots' fields are built. If an earlier reload left TreeItems null, that call throws on the UI thread. So the UI-thread action should create a new ObservableCollection<TrialTreeItem> when the tree is missing and clear it otherwise. I am keeping the clear-and-refill order and the comment that trialLoaded, the title and the loading flags change only afterwards. The per-trial state also belongs at this point, before the loop: defaultDataDefinitions is built as a HashSet from trial.Configuration?.DefaultDataDefinitions (null when there is none), UseRecoding comes from the trial, and HasPlants, HasFruits and HasDataCollection are reset to false. The fields only ever set those level flags to true, so without the reset a previous trial's levels would probably carry over. Where these values were set before still needs a look, so they are not set twice or in conflict.

SelectSameCommand's can-execute checks only the two loading flags, so the command is also enabled on field rows. A field has no species or grade, so I gate the command on (o as TrialTreeItem)?.IsVariety == true. That is simpler than having the execute branch guard against fields later on.

In the grade matching loop, item3.Data.IdAccession.Value is read without a check, so a variety with a null accession throws. A variety without an accession cannot match, so I treat a missing value the same as "not in accessionList" and give it an explicit unchecked entry. This fits the existing rule that every candidate row gets an explicit checked or unchecked entry. A test should load the sample trial and set the third variety's IdAccession to null. It should then call SelectSameGrade with all three accessions in the list and expect the check states to be true, true, false.